The local player's look input should turn the character only while it is Free or not being transported at all. Right now the rotation check treats Grab as a free state and leaves out the idle status. That is inconsistent with the animator's "not transported" check and may block aiming in the normal case.

In CharacterTransformReplicationComponent, the tick lets look input set rotation in three cases: when there is no _characterReplicationHandler, when GetTransportStatus() returns Free, or when it returns Grab. The idle "no transport" value of ETransportStatus is not in that set. The animator component tests for that idle case and is moving its comparison from Nothing to None, so the enum probably now calls it None. I want the same None here in place of Grab. Then a character that is not transported, or is Free, can aim. A character being grabbed follows the server's rotation instead of local input.

I keep the null-handler fallback as it is. I also update the class summary so it says Free or None. Whether Grab still exists in the enum, and whether other code compares against it or Nothing, still needs a look. A test should check that look input drives rotation for None and Free, and that it does not for Grab or any other status.